Disabling and re-enabling the microfiche highlighting component leaks materials. Each time it is enabled again, it makes fresh copies of the already-copied highlight materials, and the earlier copies are never destroyed, because only the last set is freed when the object is destroyed. Toggling the component should reuse the copies it already has, so that no material is left behind.

Right now OnEnable clears highlightedButton and then replaces each of the five highlight materials (options, exit, prev, next, play) with a new Material built from whatever the field holds. On the first enable that field is the shared asset, so the copy protects the asset. On any later enable the field already holds a copy, so we copy the copy and lose the only reference to the earlier one. OnDestroy can only free what the fields hold at that point. The existing comment even admits this. The createdMaterials flag is already set to true after the copies are made, so it can serve as the guard: copy only while it is still false.

I'd rather guard with the flag than destroy and recreate the materials on each enable. That would add churn and throw away any emission state for no gain. EnableKeyword("_EMISSION") and the _EmissionColor property ID lookup are harmless to repeat, so they stay outside the guard. OnDestroy still needs a look to confirm it frees the fields, and probably that it checks createdMaterials so it never destroys the shared assets if OnEnable never ran. A test should toggle enabled several times and check that the material references stay the same instances and that the shared assets are untouched.